The test helper that writes settings.xml accepts an optional speed argument that no test actually varies. Every generated settings file should use the fixed speed of 20. That keeps the helper's signature down to the board and start-snake values the tests really care about.

Today the helper's Write takes width, height, head position and length, plus an optional speed defaulting to 20. It concatenates that speed into the Speed element of the settings XML. The parameter adds surface area to a test fixture without carrying meaning. Every caller probably relies on the default, so it is effectively a constant dressed up as a knob. I'll drop the parameter and write 20 directly into the Speed element. I won't keep it as an unused optional, which would invite callers to think speed matters to these tests.

Before removing it, I need to search the test project for any call that passes a sixth argument. Such a call would stop compiling and would need either adjusting or a rethink. Everything else in the XML (start direction Right and the colors) stays as it is. The generated file for a given set of arguments should be identical to what the default produced before. Existing tests act as the check that nothing changes.